If the host button is clicked again after a relay attempt fails, for example because the relay cannot be reached, and the next attempt succeeds, the game behaves as if it hosted several times. More than one network handler is spawned, the join code is logged repeatedly, and a joining client is put into a team more than once. The same repetition happens on the join side after retries. A retried host or join should act exactly like one successful attempt: one handler, one code log, and one team assignment per client.

Right now each click on host calls ServicesSetup.CreateRelay and then subscribes a new lambda to ServicesSetup.OnRelayCreate. The client button does the same with JoinRelay and OnRelayJoined. These events are static, and nothing ever unsubscribes them. After a failed attempt and a retry, the event holds two handlers, so the successful create runs them all. Each one instantiates and spawns a networkHandlerPrefab and logs the code. Subscribing after calling CreateRelay is also backwards in principle, even though the event probably fires only after the async work finishes.

The fix is to subscribe once in Start and keep the delegates in fields so that OnDestroy can remove them. That matters because a static event would otherwise keep a destroyed UI_Controller alive and call into it. I could also unsubscribe inside the handler, or guard it with a flag. Subscribing once is simpler and covers both host and join. OnDisable still clears the button listeners, and I leave that as is.

Extra NetworkHandler instances should already be destroyed by their singleton check. However, Awake currently adds OnClientConnected to OnClientConnectedCallback before that check, so every duplicate still registers and assigns teams. That registration has to move inside the singleton branch. Separately, Health should not start DeathRoutine twice when damage arrives while isDead is already set. The test should fail the first host attempt, retry, and have one client join. It should then assert that the code appears once, that exactly one "has joined team" line appears, and that the player ends up in team 1.